A shop button that opens while the player can't afford it is dimmed, and it stays dimmed after the player earns enough money. It should go back to normal brightness once the player can afford it, so players can see the item is now purchasable.

Right now the button gets dimmed in Start when GetNowMoney is below GetShopNeedMoney for the buttonType and the shop state is OPEN. Update repeats that same check, so an item that unlocks without enough money dims on the frame it opens. But nothing ever turns colorDownObj's SpriteRenderer back off when money increases. The comment in Start even says the dimming is only cleared when the item unlocks. So an open, affordable item keeps looking unavailable.

The fix is to add the reverse branch to Update, right after the existing check. When the state is OPEN but the money check fails, meaning the player has enough, I disable the renderer. I keep the OPEN condition so locked items aren't touched. This is probably safe to run every frame, because toggling enabled is cheap and the state is re-derived each frame. I also need to correct the Start comment.

The test should add enough money, step one frame, and assert the dim renderer is off.